Under Mono, calling Application.Restart or Application.Exit, for example after switching company or restoring a backup, closes the start form first. The program then ends before the main window has asked its closing question and made its backup. The main window should close first, as it does on .NET.

The start form pw has a FormClosed handler that calls Environment.Exit(0), because under Mono the message loop would otherwise keep running. Form1's own closing is meant to close pw after it has asked the user and backed up. On .NET that order holds. Mono's Application.Exit instead closes the open forms starting with pw. pw's FormClosed then kills the process before Form1's FormClosing logic ever runs.

Rather than rework Environment.Exit or Form1, I'll add a FormClosing handler on pw. When the close reason is ApplicationExitCall and an open Form1 is found in Application.OpenForms, it cancels pw's close and queues f1.Close with BeginInvoke, so Form1 closes on the next message pass and then closes pw itself. A user closing pw directly, or a close with no Form1 around, passes through unchanged. A test should check that Application.Exit with Form1 open runs Form1's close path before the process ends.